When the chart shows a set of parameters, series titles can be assigned to the wrong lines. A line can end up labelled with another parameter's name, which makes the legend misleading. Each series should carry the name of the parameter it actually plots, whatever order the parameters come in.

In the loop over parameters, each parameter's FastLine is either found in the existing series or created. The matching index, chartSeriesIndex, is used to update SeriesCollection. The title, though, is written to chart.Series[seriesCount], a counter that simply increments once per parameter. That only works if the parameter order matches the order of series in the chart. After series have been added or reused in a different order, names land on the wrong lines. If the chart holds fewer series than the counter reaches, the indexer probably fails outright.

The fix is to put the title on the fastline the loop already resolved for this parameter, and drop the counter. I prefer this over writing through chartSeriesIndex, because that index covers only the found-series branch, while fastline holds the right series in both branches. I still need to check that fastline is assigned on every path before the title is set. A test should load parameters in an order that differs from the existing series. It should then check that each line's Title equals the ParamName of the parameter it plots, including lines newly created for new parameters.